The path classification helpers in CALTAVIA.Unity can only be called as static methods with the path passed in as an argument. This covers locale match, global bundle, asset bundle and depend files, boot assets, boot config XML, DLL and DLL patch, config and config patch, and the patch-history checks. Callers that already hold a path string end up wrapping it in a helper call, and conditions that chain several checks read poorly. I want these checks to be callable directly on a string path, like path.IsDLL(). All existing static call sites must keep compiling and behaving exactly as they do now.

Each of these helpers is a public static method that takes a single string path and returns a bool. IsLocaleMatch compares the locale segment from GetLocale against AppConfig.path_context.locale. IsGlobalBundle takes the file name without its extension and looks it up in AppConfig.path.GlobalBundles. IsBootAssets and IsBootConfigXML are substring tests. The DLL, patch, config and history checks are ordinal EndsWith tests, against literals or against AppConfig.path values. Every call site has to write the fully qualified static form with the path as the argument. That is the friction to remove.

The least disruptive fix is to mark the first parameter of each method with this, so the methods become extension methods on string. This only works if the enclosing class is static, non-generic and non-nested. I need to confirm that in the class declaration, which sits above these members, before relying on it. The main alternative is to add separate wrapper extension methods that forward to the existing ones. That would duplicate a dozen members and give two names for each check. Adding the this modifier is cleaner, and it leaves the static call syntax fully valid, so no existing caller breaks. Call sites elsewhere can be switched to the instance-style form at my leisure.

There are edge cases. Extension methods can be invoked on a null reference. IsAssetBundleFile and IsAssetDependFile already guard against null. IsBootAssets and the EndsWith-based checks do not, and they would throw NullReferenceException on a null path just as they do today. That behaviour stays as it is, but callers should know that path.IsDLL() on a null path throws rather than quietly returning false. Another risk is that these names could clash with other extension methods on string in the same namespaces. That would make calls ambiguous, so I'll search the project for any existing methods with these names. Files that use the new syntax also need the CALTAVIA.Unity namespace imported.

Tests should check that each method gives the same result through both call forms. They should also pin down the documented behaviour. A path such as one containing "bootconfig" counts for both IsBootAssets and IsBootConfigXML. A path with no locale segment matches, while a different locale is rejected. For a global bundle, "dir/ui.bundle" is looked up as "ui".